The marker visual code, along with a few neighbouring spots in the input, settings-button and network code, carries small throwaway locals that exist only to be passed along once. An example is a separately named font alias that shadows the field it is copied into. This makes the code noisier to read, and it hides the fact that the marker's text elements all share the one font the marker owns and later releases. I want these spots tidied so the intent is plain and nothing about how pings look or behave changes.

In the marker setup, a font is created with Font.CreateDynamicFontFromOSFont("Arial", 14) into a local called defaultFont. That local is assigned to m_font and then handed to the player-name, title and distance Text components. The comment says each marker makes its own font and OnDestroy releases it. The local is therefore only an alias for m_font, and using it makes the texts look as if they hold some separate default font. I'll assign the created font straight to m_font and set m_playerText, m_titleText and m_distanceText from m_font. The object is the same, so rendering is unchanged. The release path in OnDestroy keeps working on the same reference, which is what the comment promises.

In the screen-position update there is a Vector2 localPos declared ahead of RectTransformUtility.ScreenPointToLocalPointInRectangle only so it can be filled by out. An inline out declaration puts it in the if condition, though C# still scopes it to the enclosing block, and the if is the only place it is read. The existing fallback comment about using the raw screen point when conversion fails stays as it is. I need to check that the project's C# language version accepts out variable declarations. It probably does, but I should confirm the build before relying on it.

The same kind of clutter appears elsewhere. In the input code, GetCrosshairScreenPoint() is stored in a local before being passed to RadialMenu.Instance?.Open and cam.ScreenPointToRay. In the settings button listener, the lambda stores PingSettingsGUI.Instance in a local only to call Toggle on it. In the network code, a color is stored in colorVal only to write it into PlayerColorsMap. Inlining each one keeps evaluation order and null-conditional behaviour the same; in particular, Instance is still read when the click fires. Nothing here adds behaviour, so a test only needs to pin down that the three text labels end up using the marker's own font, which is the one OnDestroy releases.